The lookup of an app's installed record by name is written out twice in the manifest code: once in Load and once in the Installed check. The two copies can drift apart. One shared lookup is wanted, with behaviour unchanged.

Today Load calls Find on GlobalVariables.LoadedConfig.InstalledApps, matching on Name. It uses the result to decide whether to read the local AppManifest.json under the author's AppData folder or to download the manifest from RepoUrl. Installed() does the same match with Exists. The predicate, matching by Name against the loaded config, is duplicated. If the matching rule ever changes, for example case-insensitive names or an author check, one copy could be missed and Load and Installed() would disagree.

I'll add a small private static helper that takes a name and returns the Find result. Load will use it directly, since it needs the AppInfo for Installed.Author. Installed() becomes a null check on the same helper. Because Exists is true exactly when Find returns a non-null match, behaviour stays the same. Making the helper static lets the static Load call it, so it has to take a plain name rather than read Info itself. A test should confirm that Installed() and Load in Local mode agree for apps that are present and apps that are missing.